Several Russian comments in the TwitchDrones code have spelling typos. One comment is beside the language re-detection in the per-second scan, one is above BuildPool, and one is above SetRewardsPaused. They are small, but they make the source harder to read and search for Russian-speaking maintainers. The comments should read correctly, and program behaviour must stay exactly the same.

There are three misspelled Russian words in comments. "смениить" has a doubled "и" and sits in the trailing comment where isRussian is refreshed from DetectRussian() each second. "масторов" should be "мастеров"; it is in the comment explaining that BuildPool collects drone masters from MasterCatalog and drops disabled-DLC drones when checkExpansion is set. "нескользько" has an extra "зь" and appears in the note that SetRewardsPaused is wrapped in Task.Run because it makes several requests to Twitch. I fix each one in place and leave the surrounding wording and the English comments alone, since the rest of each comment is already accurate.

Only comment text changes, so the compiled output and runtime behaviour stay the same, and no test needs updating or adding. It may be worth grepping the project for the same misspellings in case they were copied elsewhere. That is a follow-up, not something this fix depends on.